When the recorder runs on Linux, paths built for saved recordings and for temporary recording files use a hard-coded backslash. The result is a file name with a literal backslash in it, not a file inside the folder. Saving and auto-saving must produce correct paths on every platform.

Today the output path helper checks whether AppConfig.OutputAutoSaveDir ends with "\\" and otherwise joins it to the file name with "\\". GetSrcFilePath joins RecordHelper.RecordFileSavedTempDir to the file name the same way. On Linux the separator is '/', so that check never matches. The result is something like "/tmp/out\a.mp4", which names a file in the parent directory instead of one inside the intended folder. The tests set up an xdg-open shim and run ffmpeg, so they probably run on Linux, where this breaks.

I'll use Path.DirectorySeparatorChar for both the trailing check and the join. That keeps the existing rule of never doubling the separator. I'm not switching to Path.Combine, because the original comment spells out the behaviour for a trailing separator and this keeps it exact. Other places that still hard-code "\\" probably need a look as well. A test should save a clip with the output folder set both with and without a trailing separator, and check that the file lands inside that folder.